The work order list offers three grouping choices (work order type + priority, timeline + priority, timeline + work order type), but they are backed by older grouping values whose names do not match the labels. The grouping enumeration also keeps duplicate and unused members next to the combined ones. Each choice should map to the grouping value that matches its label, and the leftover values should go away. A user's saved grouping choice should still be restored, and the tile-row width should still follow the selected grouping.

Right now the view model builds GroupingTypes from three labelled items. Their values are GroupingType.WorkOrderType, TodayTomorrowNextWeekLater and Timeline, while the labels are WorkOrderType_Priority, Timeline_Priority and Timeline_WorkOrderType. The default read from the "WorkOrderGroupingType" setting falls back to WorkOrderType. The navigationColumns logic branches on those same three old values: WOTypeFilter.Count for the type grouping, TimeLineFilters.Count for either timeline grouping, and 2 otherwise. The enum carries both the combined members and the legacy ones, plus an unused Resource.

I want to point each item, the default and both column branches at WorkOrderType_Priority, Timeline_Priority and Timeline_WorkOrderType. In the enum I'll drop Resource, Timeline and TodayTomorrowNextWeekLater. Instead of deleting WorkOrderType outright, I'll keep it as an alias equal to WorkOrderType_Priority. That way a persisted "WorkOrderType" string probably still parses and lands on the first option, and any remaining code that uses the old name keeps compiling. A stored "Timeline" or "TodayTomorrowNextWeekLater" no longer names a member. What happens then depends on how GetEnum handles an unknown name. If it returns the fallback, the user silently gets type + priority. The comment here claims an unmatched value leaves the selection null, so I need to check GetEnum to know which case applies. Because of the alias, I also need to check how the setting is written back, since the name an aliased value formats to may not be the one I expect.

Every other reference to the removed members has to be moved to the new names, and those places need a look. Tests should cover: with nothing stored, the first option is selected; a stored "WorkOrderType" selects WorkOrderType_Priority; navigationColumns equals WOTypeFilter.Count for type + priority and TimeLineFilters.Count for both timeline groupings.